The download loop in the updater names its locals `sj` and `aj` for a list-box line and the file name cut out of it. These names say nothing about their contents, which makes the update logic harder to read and review. Give them descriptive names without changing any behaviour.

The loop walks `lBFiles.Items`, selects each index, and takes the item text into `sj`. A line with no space is skipped; the comment says that covers the first line when the local list is empty. For other lines the text before the first space goes into `aj`. If that name, lowercased, is not "updatehlp.exe", it goes to `DownTheFile`, and a result of 0 shows the error message and returns false. Logic and strings are fine. Only the two terse names get in the way of reading this. I'll rename them `sFileLine` and `sFileName`, which fits the `s` prefix used for strings.

This is a pure rename. Every use sits inside this loop body, so nothing else in the file has to change. I'll keep the `IndexOf(" ")<0` check, the `ToLower` comparison and the message text exactly as they are. The existing behaviour is what a test should confirm. Lines without a space are skipped. The name ends at the first space. "UpdateHlp.exe" is never downloaded, whatever its case. A failed download still aborts with false.